Under Mono, if the main form is closed while the startup monitoring is still pumping events, the application never quits. The UI thread keeps running with no window. The program should end cleanly when its form closes at that point, without the test harness having to abort the thread.

Right now `Wacht` loops on `DoEvents` until `DelayDone` is set, and it ignores whether the form is closing. `TimerAppStart`'s tick calls `monitor()`, which pumps events the same way. If the user closes the main form during those `DoEvents`, Mono drops the quit for that main form, so the message loop never ends. The test harness has been working around this from outside: it posts `ExitThread` on a timer after clearing the context's `MainForm` through reflection, and aborts the thread if it does not join. That fix belongs in the program. So `Wacht` should also stop when `ApplicationIsClosing` is set. After `monitor()` returns, if `ApplicationIsClosing` is set, the program clears `My.Application.ApplicationContext.MainForm` and calls `Application.ExitThread()` itself. `MainForm` has to be cleared first, because otherwise Mono posts `ExitThread`'s quit to the closed main form and it is lost again.

With that, the harness drops its reflection timer and shortens its join. It also has to reset `common.ApplicationIsClosing` before each new UI thread, because the flag probably persists within the process. The quit still goes to a Mono window that the first UI thread owns, so a later thread may linger, and the abort fallback stays. A test should check that the UI thread exits when the form is closed during startup monitoring.